The routine in our list form that opens an edit form for a new or existing row is hard to read. It keeps the created form under a general base type and casts it to the edit form type again on nearly every line that touches ItemID, ItemStringID or ShowDialog. That noise hides the logic and makes it easy to get a cast wrong when the code is touched. I want the same routine to read plainly, with exactly the same behaviour:

- which row is edited,
- the warning when there is no code column,
- reselecting the row after the reload,
- returning a newly saved item in selector mode.

Right now the handler builds the form with Activator.CreateInstance(t) and stores it in a variable typed as mybaseform. Every later use needs the myeditform members. That covers setting ItemID to 0 or from the code cell, setting ItemStringID for string keys, checking ItemID against -1 before ShowDialog, and reading ItemID and ItemStringID afterwards to fill oldItemID and oldItemStringID. The same goes for setting retvalue when a new item is saved in WorkMode.Selector. Each of those places wraps f in a fresh cast to myeditform. Only Dispose actually uses the base type. The declared type is simply too general for how the variable is used.

I could cast once into a second local, or use "as" with a null check. A second local leaves two names for one object. A null check would add a new failure path that the routine does not have today. Instead I'll declare f as myeditform and cast the result of CreateInstance straight to it. Then every member access is direct, and Dispose still works because it is inherited. The failure case hardly moves. Today, a type that is a mybaseform but not a myeditform throws InvalidCastException at the first property assignment, right after creation. After the change it throws at the creation cast itself, inside the same block, so callers see the same exception.

I'm deliberately leaving the rest as it is. ItemID is still set to 0 twice for new items. ItemID and ItemStringID are still read after f.Dispose(), as they are today. The routine's form-type check before creation stays unchanged too. Elsewhere, the tipus form does a similar cleanup: it reads gyartido from its typed _tipus field instead of casting Item to t_tipusadat.

A test should cover four cases:

- **New item in selector mode:** a positive ItemID sets retvalue and closes the list.
- **Integer key:** editing an existing row passes the cell value as ItemID and reselects the row afterwards.
- **String key:** the same holds for ItemStringID.
- **Missing code column:** the message appears and no dialog opens.